The features demo can already read and toggle location services through the device settings wrapper. It has no way to query or change several other device settings that its screens need: document imaging on the imager and the camera, the folder where captured documents are saved, what the scan button does, the gallery folder, good-read feedback, the magnetic stripe reader, imager illumination and the WWAN radio. Please add these as simple properties on the wrapper, in the same style as the existing settings. On devices that lack a setting, reading it should fall back to a sensible default instead of failing where possible.

The wrapper is a static class. Each setting is an XML request template with a {0} placeholder. Calling Get with an empty string queries the current value, and calling Set writes one. A reply of NotAvailable ("N") means the device does not have that field. Location services follows this pattern and writes 1 or 0 without checking the result. Nothing covers document imaging, the scan button, the gallery, good read, the MSR, illumination or WWAN, so the screens for those features have nothing to bind to. I will add a region per feature and keep to the existing conventions rather than adding a new abstraction.

For document capture, the imager is scanner Instance "0" and the camera is Instance "18". Each gets an enable property typed as DocumentCapture.EnableDocumentCaptureValue from Intermec.DataCollection, so this file needs that using. The class currently holds only ButtonActionType with Scan, so I will extend it with the other button actions and add EnableDocumentCaptureValue with DISABLE, ENABLE and DoNotDecode. The getters treat an empty reply or "N" as unavailable and return DoNotDecode. ScanButtonAction works the same way and returns Scan. The save path is harder because devices keep the field in different places. I will check the camera File Properties field with Exists, then the imager File Properties field, and otherwise fall back to the Document Imaging group used on CN50. The setter follows the same order, so a read and a write always hit the same field. GalleryPath returns a fixed default under My Documents when its field does not exist. Its setter writes either way.

The MSR and WWAN sections each use one field for two purposes. A Supported or Available getter is true when the reply is neither empty nor "N". The Enabled getter compares the reply to "1", and its setter writes 1 or 0 like location services does. IlluminationLevel returns 0 when the setting is unavailable and otherwise parses the integer. OnGoodRead casts the parsed reply to GoodReadAction. I still need to confirm where that enum is defined and that it is in scope here.

There are edge cases. A reply that is present but not numeric makes int.Parse throw from the enum and integer getters. The casts also accept any integer, with no range check. OnGoodRead has no empty or "N" guard at all, so it will throw on a device without the field. That is worth a follow-up rather than hiding. On the save path, if neither Exists check passes, the CN50 template is used without being checked first.

Other code has to change too. Adding using Intermec.DataCollection probably brings in names that clash with Intermec.Components in files that import both. TypeInfo looks like one of them, so at least one shared class needs an alias to pick the Components version. I should look for other ambiguous references after building.

Tests should feed a fake Get reply and check several things. An empty reply and "N" must give DoNotDecode, Scan, 0 and false in the matching getters, and numeric replies must map to the right enum members. The Enabled getters must be true only for exactly "1". The boolean setters must write 1 or 0. The save path must be read and written through the same template in all three branches. GalleryPath must return the default when its field is absent.